The client decodes the wild-leader info message (135-1) wrongly. The message ends with nextRecoverTime, and the client reads it as a 64-bit value when the server sends a 32-bit one. This corrupts the recover-time display and can overrun the message buffer. Several other message readers have the same kind of width or type mismatch with the server, and each one needs its field types corrected.

Right now WildLeaderInfoMsg_135_1.read takes remainTimes, maxTimes and the bossInfo loop, then reads nextRecoverTime with readULong and casts it to long. The server writes that field as a 32-bit unsigned value, so the reader consumes four bytes too many. Because it is the last field, this probably either runs past the end of the payload or pulls in bytes that belong to nothing. Either way, the recover time comes out as garbage. The fix is to make the field a uint and read it with readUInt, so the reader matches the wire format.

Keeping the field as long and only narrowing the read would work. Still, I prefer the declared type to mirror the wire type, the way the other readers do. Any UI code that uses nextRecoverTime as a long probably needs a look for casts once the type changes. The same sweep fixes other readers, such as myRank in 135-3 and the score and totem list in 55-3. A test should feed a known 135-1 payload and check that nextRecoverTime is decoded and the stream ends exactly at the last byte.